Starting a recording with a large packet count fails or allocates an oversized buffer. The file stream buffer is sized to the whole record, which can be huge or overflow an int. Large recordings should open normally, with the buffer kept within the transfer limit.

Right now the setup computes m_RecordSize as packets times PACKET_SIZE and passes that same value, cast to int, as the FileStream buffer size. The comment gives the scale: 1000 packets is already 188000 bytes. A long recording therefore asks for a buffer as big as the whole file. Once the product passes int range, the unchecked cast from ulong wraps, probably to a negative or nonsense size, and the constructor throws. The stream is only opened to create or truncate the file and is closed straight away, so a huge buffer buys nothing.

I will clamp the buffer argument to m_MaxXferSize using Math.Min on ulong values, which matches the largest single write this class already expects. m_RecordSize stays unchanged because other code probably uses it as the record length. Zero packets still gives a buffer size of 0 and still throws, and the comment should say so. Tests should cover three cases: a packet count whose product exceeds int range now creates the file, a small count behaves as before, and zero packets still throws.